The response decoders use placeholder locals such as data0T and data1T. Because of this, the GetApiProtocolVersion handler doesn't say which byte is the major revision and which is the minor. That makes the code hard to check against the protocol. I'd like the locals named after the fields they hold, with no change in behaviour.

In the GetApiProtocolVersion response handler, offset starts at 0. The handler slices one byte at offset 0 into data0T, moves offset forward by one, and slices the next byte into data1T. It then passes both to GetApiProtocolVersionResponseEventArgs. Only the comment says byte 0 is the major revision and byte 1 the minor. A reader has to match positions to the comment, and an argument-order mistake would be easy to miss. I'll rename the two locals to majorRevision and minorRevision and leave the slicing, offsets and argument order as they are.

Sibling decoders such as the collision, gyro-max, battery, ping and supported-CIDs/DIDs handlers use the same placeholder style. They get matching descriptive names so the pattern stays consistent. This is a pure rename, so behaviour can't change. A test feeding 0x02 0x05 should still produce an event reporting major revision 2 and minor revision 5. That pins down that the names match their positions.